Article codes are checked for uniqueness on a site after trimming, but they are saved with their surrounding whitespace. So " abc" passes the check as "abc" yet is stored as " abc". Stored codes should be trimmed too, so that lookup and storage agree.

The method that assigns an article's code queries _articlesRepository for an article with the same SiteId whose Code equals code.Trim(). If it finds one, it throws an ArgumentException saying the code already exists. At the end, though, it writes articles.Code = code, untrimmed. That mismatch means a padded code is treated as equal to its trimmed form when checking, yet stored differently. This can leave near-duplicates like " abc" next to "abc", or cause later exact lookups to miss. The existing comment even points out the inconsistency.

The smallest fix is to store code.Trim(), so the value checked is the value stored. I'll update the comment to match. Trimming only in the lookup would keep the two out of step, and stripping the trim from the lookup would let " abc" sit beside "abc", so I'm not doing either. Tests should show three things: " abc" is rejected when "abc" already exists on the same site, " abc" on a different site is saved as "abc", and plain creation and update still keep "abc".